The C# gameplay scripts are hard to read because they are full of redundant casts and noise. Colors are built with every component wrapped as ((float)(1)), small int arrays are written as {(4),(6),(2)}, and GetComponent<T>() results are cast again to the same type. The same clutter runs through other scripts: typeof-based GetComponent lookups, fully qualified Boo runtime calls, Hashtable casts on the marshmallow data, and throwaway temporaries. We want these scripts tidied into plain, idiomatic C#. Runtime behaviour must stay exactly the same, so the code is easier to maintain and review.

In NoDieTimeSlider, startCount resets the body, marsh and afro sprites to opaque white. Each Color component is written as ((float)(1)), and each changeAfroAnime argument is an array with every element in parentheses. When gold afro is active, the code fetches GoldAfroTimeSlider through the generic GetComponent and then casts it to GoldAfroTimeSlider with `as`. The cast is a no-op and only hides the call to startCount. The float casts add nothing either, because the int literals convert to float implicitly in the Color constructor. So new Color(1, 1, 1, 1), {4, 6, 2} and {6, 4, 0} are exact equivalents. The arrays still infer int[], because every element is an int literal, so the changeAfroAnime overload resolution stays the same.

I am removing casts, not restructuring. The calls, their order and the isEatNoDieFood/isFromNoDie flag handling stay as they are. I am not pulling the repeated sprite-color lines into a helper either, because that would go beyond a cosmetic pass. The other scripts need the same treatment. Where GetComponent(typeof(X)) as X appears, I use GetComponent<X>(). I drop the Boo.Lang.Runtime qualifier on RuntimeServices, which depends on a matching using directive being present in those files. I remove the Hashtable casts on marshmallowDatas, which is only valid if that collection is typed to return Hashtable, and I need to confirm that it is. I also inline the result temporary in TimeSlider.transTime, which keeps the division by timeMax exactly as it is.

No logic changes, so the check is that everything compiles and behaves the same as before. A playthrough should confirm three things: eating the no-die food turns the sprites white and plays the big-afro sound and animation, the gold-afro hand-off still starts the gold slider's countdown, and the afro teardown animation still runs.